Several server-event types have more than one name in the event-type enum, so handlers and event classes often disagree on the name. A watch or app status event, for example, is not routed to the handler that derives paired-device battery status from it. Each event kind needs one name that creation, registration and handling all share, so every handler runs when its event arrives.

This handler's ShouldRun accepts only WatchStatusServerEventType. The app status event class, however, reports MobileApplicationStatus as its EventType, and other handlers for the same kind check MobileApplicationStatusServerEvent or MobileApplicationStatusEvent. So as far as I can tell, the handler probably never fires. It also asks the factory for PairedDeviceBatteryStatusServerEventType, while the battery-status handler listens for PairedDeviceBatteryStatusServerEvent, so any event it does build would not reach that handler either. The cause is the aliasing in ServerEventTypesEnum. Mapping the aliases onto each other would keep that confusion alive. Instead I am keeping one name per kind and deleting the rest, so a mismatch fails to compile: ApplicationStatus for the app status event and PairedDeviceBatteryStatus for the derived battery event.

The same renaming covers every handler, the event classes' EventType values (for example LowBattery) and the factory registrations. The factory creates events by name, so each registered class name must match the enum member. I still need to check whether these enum values are stored or serialized as integers anywhere. Removing members shifts the ordinals, which would break old data. Tests should check two things. First, an app status event's EventType satisfies this handler's ShouldRun. Second, the event it creates is an IPairedDeviceBatteryStatusServerEvent whose type the battery-status handler accepts.